Magic numbers are scattered across the codebase. Examples are the pedal data packet lengths (13 and 20), the coefficient transform count (32), default user and bike values, the minimum activity duration and an API error code. Each meaning lives only in a literal, so the values can drift apart. Give each of them a single named definition that every use refers to.

In this file, the coefficients packet parser rejects any buffer that is null or whose length is not exactly 20. The scaled subclass's TransformCoeffs overrides the base with a default count of 32. The BlueGiga receive path separately compares incoming frame lengths against 13 and 20 to decide whether a frame is an info frame or a coefficient frame. If someone edits one copy of 20 and not the other, the parser and the buffering logic disagree silently. I'll compare against dravivioPedalDataPacket.COEFFICIENTS_LENGTH (and INFO_LENGTH in the info parser and receiver). The default parameter becomes N_TRANSFORMED. It has to be a compile-time constant to be legal as an optional argument, and the base class's signature probably needs the same default so callers get consistent behaviour.

Behaviour must not change. The constants have to equal 20, 13 and 32. The null and short-buffer check should still raise the parse exception before data[0] is read. A test should cover several cases. A COEFFICIENTS_LENGTH buffer parses. A buffer one byte shorter or longer throws dravivioPedalDataParseException. Null throws too. TransformCoeffs() with no argument returns N_TRANSFORMED values, each scaled.